In the scripting evaluator, EvaluatePickExpression keeps its result in a local named `omb`. The name does not fit what the variable holds: either a Model or a ModelPart, depending on whether the pick has an Id. It should get a descriptive name that says it is the picked object. This is a readability cleanup only, and behaviour must not change.

EvaluatePickExpression does one of two things. When pex.Id is null, it finds the Model whose Guid equals the pick's guid formatted with "D". Otherwise it builds a key from the model's Guid text plus ":" and the Id, then looks up the matching ModelPart. Either result goes into `omb`, and the method returns `omb ?? SpecialValue.Null`. I can't tell what `omb` is meant to stand for, and it names neither of the types it can hold. So I'll call it `oPicked`: the "o" prefix marks a plain object, and the rest says what it is.

Related cleanups elsewhere also give locals clearer names, such as `sgr` becoming `clGeneralized` and `stax` becoming `sta`. I'll keep this one as a pure rename. The lookups, the DataType assignment and the null fallback all stay exactly as they are. The variable is local, so nothing outside the method needs to change. Existing pick-expression tests should still pass unchanged, covering both the model branch and the model-part branch, including the SpecialValue.Null result when no match is found.